The invoicing screens do not resolve the main window reference. When the export form for invoices, or the one for clients, is opened as an MDI child, GLOBAL_FormularioPrincipalInstancia cannot be found by its bare name. The export window has to open inside the main window again.

Today, in FacturacionForm, the invoices export form (myInformesImpresion2FormFacturas) gets its MdiParent from the bare name GLOBAL_FormularioPrincipalInstancia. It is then shown without being modal, and the export runs from that window. The bare name only works if the Recursos.Declaraciones namespace is imported, or if the module is visible where this partial class is compiled. The invoicing forms' controls are now being built by a separate module, so the partial class seems to be compiled in a setting where that import probably is not in effect. The bare reference then fails to resolve. I could add a file-level Imports, but that would touch every partial of the form and could bring in names that clash.

So I will fully qualify the reference as Recursos.Declaraciones.GLOBAL_FormularioPrincipalInstancia. The clients export branch in the other partial file needs the same fix. The behaviour stays the same, and the Show call still returns at once. A check should confirm that the project builds and that the export window opens as a child of the main form.